In the defaults editor, each component row has a "choose" button that opens the archive picker for that component. Examples are the SAT/TV outlet, the six TV and SAT cable sections, the optical receivers and transmitters, the wideband dish and LNB, and the termination resistors. If the user closes the picker without choosing anything, the handler fails with a null reference instead of keeping the current selection. Cancelling any of these pickers should leave both the stored default and the displayed code exactly as they were. The same fix belongs in the sibling defaults forms that use the same pattern.

Every choose handler in this form follows the same three steps. It looks up the current archive item by the code stored in defaultClone, for example DefaultCodCavoMontanteTV or DefaultCodPresaSATTV. It passes that item to the matching helper's Seleziona, such as CavoHelper, PresaHelper, RicevitoreOtticoHelper, TrasmettitoreOtticoHelper, ParabolaHelper, LNBHelper or AccessorioHelper. It then reads .Codice from whatever comes back and writes it into both defaultClone and the row's control. Nothing checks the return value. When the user dismisses the picker, Seleziona probably returns null, and the .Codice access throws. The same can happen when the archive lookup itself found nothing and the picker is cancelled.

The cause is the assumption that Seleziona always hands back an item. I prefer to treat cancel as "no change" rather than falling back to the item passed in. That way the handler does nothing at all: no write to defaultClone and no write to the control. The existing comment says the code must go to defaultClone and then to the control, and that skipping either step would leave the row out of step. An early return before both assignments keeps that invariant, because either both happen or neither does.

I could also guard inside each helper's Seleziona by returning the input item on cancel. That would change behaviour for every other caller of those helpers, and I haven't checked what they expect. The null return may be meaningful elsewhere as an explicit cancel signal. A per-handler check of the form "if the result is null, return" is local, matches how the handlers are already written, and is trivially reviewable. The handlers are near-duplicates, so a shared helper method is tempting. However, each one writes a differently named property and a different control, so factoring it out would need delegates for little gain. I'll keep the change to the minimal guard.

The edge cases matter here. The initial Find may return null when the stored code no longer exists in the archive. The guard must sit after Seleziona and test its result, not the looked-up item. That case still opens the picker with nothing preselected, which is fine. The SAT/TV outlet handler passes a FiltroPrese with TipoUso SatTv and the cable handlers pass null filters, but neither affects the cancel path. The `true` last argument to Seleziona stays as it is.

The same pattern exists in the sibling defaults forms. These include the wideband optical receiver form, the form with the TV transmitter, LNB, dish and TV_F/SAT_F outlets, and the optical LNB/ODU32 form that goes through GetMarcaCodice. There is also the receiver form that casts with `as`, where a wrong type would also yield null. Each choose handler there needs the identical guard, placed before the first assignment. In one of those files the existing comment sits above the assignments, so the guard must still come before defaultClone is touched.

A test should simulate a cancelled picker for one handler of each helper type. It should assert that no exception is thrown, and that both the defaultClone property and the control's Codice keep their prior values. Another test should pin down that a real selection still updates both to the same code. One further case to cover is a stale stored code (the Find returns null) followed by a cancel.